Dialog text containing curly braces breaks the extraction progress display. A title like "Extracting {setup}" either throws or gets mangled, because braces are treated as placeholders. Authors should see their text exactly as written, next to the percentage.

Right now, whenever the percentage changes, the progress code builds `progDlg.FirstLine` by appending " {0:##0 %}" to `metaData.DialogText` and passing the result to `String.Format` as the format string. Any brace in user text is then read as format syntax. "{setup}" is not a valid placeholder and probably throws a `FormatException`. "{0}" would be replaced by the fraction, and "{{" would collapse to a single brace. The dialog text is user data and should never be part of the format string.

I could escape braces by doubling them, or pass the text as its own argument. The simplest option is to format only the percentage and concatenate the text in front of it. The output for brace-free text stays identical. For the test, I'll change the existing extraction test's `DialogText` to "Extracting {setup}" and assert that stderr contains "line 1 Extracting {setup} 100 %". That shows the braces come through literally and the percentage is still formatted the same way.